Behaviour-tree tasks treat an attribute that is present but empty, such as target="", as if it were set. LookAt then looks up an empty object name instead of falling back to the tag attribute. Empty attributes should count as missing, so that the fallback and defaults apply.

In LookAt's Setup, the target guard checks node.Attributes["target"].Name != string.Empty. Name is the attribute's own name, "target", so that test is always true whenever the attribute exists. An empty target therefore wins. GameObject.Find gets an empty string and finds nothing, and the "tag" branch never runs even when a tag is given. The same wrong guard on the tag branch passes an empty tag to FindGameObjectWithTag. The fix is to test Value instead of Name, so the check means "present and non-empty". I considered String.IsNullOrEmpty, but comparing Value keeps the existing shape, and Value is not null on an existing attribute.

Load, Wait, Detect and Move use the same guard, so I fix them all together. An empty scene, time, radius or offset then keeps its default instead of hitting int.Parse or float.Parse and throwing. A whitespace-only value still reaches the lookups or the parse calls. A test should give target="" together with a valid tag and check that LookAt resolves the tag object. It should also check that a missing target plus a missing tag still leaves targetName as "null".